The MessageScanBrowser V4_1 connect converter still takes its connect request and response types from the SequenceScanLibrary interface namespaces. Those types now belong to SequenceGeneralBrowserLibrary, so the converter needs to use them from there. Until it does, it won't line up with the other browser-version converters or with the shared connect sequence.

This file converts between the V4_1 device-side connect messages (DevReqExtConnect and DevResExtConnect from MessageScanBrowser4_1Library) and the SDK connect interfaces. Today it imports ReqConnectNS and ResConnectNS from SequenceScanLibrary.IF. The sibling converters for V4_5, V4_6, V4_8, V4_9 and V4_12 are moving their connect types to SequenceGeneralBrowserLibrary.IF, and so are the StartJob, JobStatus, ChangeScreen and CloseApplication converters. This file has to follow, or it will hand the sequence layer a different ReqConnect type than the other versions do.

The fix is to repoint the two using directives. Adding aliases or fully qualifying each use would also work, but the file only references the types through these imports, so swapping the namespaces is enough. Its own namespace, SequenceScanLibrary.MessageScanBrowser.V4_1.Convert, stays as it is. A test should build ReqConnect from a V4_1 DevReqExtConnect and check that the result is the SequenceGeneralBrowserLibrary type and that its fields are copied.